When I connect with the live plots, a settings row that is present but short, or that has a field that will not parse, is not treated as a settings problem. An error box appears, but setup goes on with that instrument's settings partly or wholly absent, so per-instrument data no longer lines up across instruments. Such rows should stop setup before any chart window opens, just as a missing row does. Separately, record mode should subscribe QUAREVIA contracts with a two-digit year, as the first pass already does.

In HFFInitializeIQFeedLivePlot, each subscribed root gets its settings row, and the only check is settingsRow.Length == 0. An empty row sets instrumentSettingsMissing, and the later check stops setup before the visibility matrix and before any window is made. A non-empty row goes into the try block. There, if it has fewer than 31 fields, the settingsFields.Length >= 31 guard skips it without a word. If a field fails to convert, for example Convert.ToBoolean on something other than "True" or "False", the catch shows the message box and the loop moves to the next instrument. The existing comments say this outright: the lists are filled only up to the failing field, or not at all for a short row.

That is the cause. Dozens of per-instrument lists are filled in lockstep and read by index later. A short row leaves one instrument with no entries, and a parse failure leaves it with entries in only some lists. Either way, every later instrument's settings shift against its index in iqFeedInstrumentsSubscribedExchangeTickerRoot. I would rather stop than build charts from misaligned data.

I could drop partial entries or add defaults, but that means tracking how many lists each field has already touched, and defaults would hide a bad row. The code already has a clean stop path, instrumentSettingsMissing, which the doc comment says makes the method return false with no windows built. So I route both cases into it. A row with fewer than 31 comma-split fields counts as missing and gets the same "missing its settings" message. In the catch, after the error box, I set instrumentSettingsMissing and break out of the instrument loop. The break matters, because otherwise a later instrument would keep appending to lists that are already out of step. An empty row still splits to a single field, so it stays caught by the new check. The inner >= 31 guard then always holds. I keep it as a harmless guard and reword its comment and the Convert.ToBoolean comment to match. The summary changes to say short or unparsable rows also give false.

The record-mode pass has the same two weaknesses. Its row check becomes fewer than 32 fields, since that pass works with 32 per row, and its catch also sets instrumentSettingsMissing and breaks, so its own stop before its visibility matrix takes effect. In the same pass, platformTicker is built from platformTickerRoot + monthCode + yearCode. yearCode is probably the one-digit year used for the exchange ticker, judging by the record test's old expectation of a one-digit year. QUAREVIA contracts take a two-digit year, as in the first pass. So in both the most-liquid and the two-weeks-to-expiry branches, I build it from mostLiquidExpiry.Year and expiryInTwoWeeks.Year, taking the last two digits. The exchange-ticker strings still use yearCode and stay as they are.

Other code has to follow. The record test must build contracts with a two-digit year. Files are still named by exchange ticker, and GetExchangeTickerFromQUAREVIASymbol maps a QUAREVIA symbol like EPH27 to ES, the month and the last year digit. That helper's summary should say that two-digit QUAREVIA symbols are accepted, and the test should assert the one-digit exchange ticker.

For tests, I would add to the missing-settings test a CL row whose fields are left empty, so conversion fails. A retry must then show "ERROR!", leave iqFeedCurrentTimeFrameForm null, and leave HFFConnectionToPlatformDataAttempted false, the same outcome as a missing row. A short row should give the missing-settings message, and the record test should check that the files are still named with the one-digit exchange ticker.